The enum-field parsing blocks in our protocol message builders each name their local enum map differently (internal_value_map, mappedEnums, map__, unknown_fields, _enum and so on). Some of these names are misleading. They should share one consistent name so the parse code reads uniformly and is easier to review and compare.

In this file, the case 40 branch builds an EnumLiteMap for TriggerType into a local called internal_value_map. It then passes that map to input.ReadEnum together with enum_lite and unknown. On success it sets triggerType_ and hasTriggerType. Otherwise it falls to the unknown-is-int branch. The name suggests some internal value table, but it is just the lookup map for this one read. Across the other message files the same local has a different name in each: mappedEnums, map__, mapped_enum, _enum, and even unknown_fields, which is actively misleading. I'll use plain `map` everywhere.

This is purely a rename, so behaviour is unchanged. A number outside TriggerType still leaves hasTriggerType and triggerType_ as they were, and the comment stays. I'm only touching the map variable here and leaving enum_lite alone. I still need to check that no other local in these scopes is already called map. A build plus the existing parse tests, including one with an undefined enum number, should confirm nothing moved.